The computer opponent has three behaviour bugs. It ignores a ball that sits near its own goal when it is not itself close to the ball, for example when it is off heading for an item, so it fails to defend. Its check for whether its goal is already covered by mines counts mines facing the wrong way. On level 3, the mines it throws near its own goal go toward the edge of the field instead of toward the vertical middle. All three should behave as their comments describe, so the opponent defends properly.

The chase condition in the AI's update compares `distFromMe`, the distance from the AI to the ball, against `ballCloseToGoalDistance`. The comment says the AI should chase when the ball is near us or near our goal. The code tests our own distance twice against two thresholds, and only the level 3 clause checks the ball's distance to our goal. I change that first test to measure the ball against `myGoalPos`, the same way the level 3 clause already does. The other clauses stay as they are.

For the mine-coverage check, `Mathf.DeltaAngle` returns a signed difference. Any mine rotated the other way gives a negative value, and a negative value always passes the `< 90` test. So mines facing away from 90 degrees get counted. Wrapping the result in `Mathf.Abs` keeps only mines within 90 degrees on either side. The throw logic has the branches swapped. Starting from straight left at 180 degrees, adding to the angle turns the throw downward and subtracting turns it upward. When `chosenPlaceForProxbomb.y > 540`, the place is above the middle, so the angle should increase to aim toward the middle. The current code does the opposite. I swap the two branches rather than flip the sign convention elsewhere, because only this spot is wrong.

A test should pin down the chase fix, since it is easiest to see through play. The AI starts with no pickup, mid-field at x 900. The ball sits still at 1650, 540, near its goal. The item sits elsewhere. After a short wait the AI should have moved toward its goal, past x 950. The AI reads its distances for the level chosen when the arena loads, so the test has to pick the difficulty before the match starts. The mine-count and throw-direction fixes are harder to observe directly. They probably need a look in play, or a narrower test later.